The funding base table for household size 5 has a broken last bracket. Its lower bound is above its upper bound, so incomes just above 55,000 get no funding amount. That bracket should run from 55,000.01 to 56,090 and pay 15,000.

In the Foerdergrundbetrag table, the household-size-5 rows run in contiguous income brackets: 50000.01–51000, 51000.01–52500, 52500.01–55000. The last row is entered as 56090.01 to 51000.0 with an amount of 15000. That range is inverted, because its lower bound is above its upper bound, so no income can probably fall inside it. Incomes from 55000.01 up to the intended ceiling therefore find no matching bracket. The likely cause is a typo that swapped bounds and reused a previous upper bound. I infer the intended values from the pattern: the lower bound follows 55000.0 plus one cent, and the 56090 figure looks like the real ceiling.

I fix only that row, to 55000.01–56090.0, and keep the 15000 amount. I should still check the other household sizes for similar inversions. I also need to see how lookups handle the boundary cents. A test should show that an income of 55000.01, and of 56090.0, gives 15000 for household size 5. It should also show that an income above 56090 still finds no bracket.